When an audited file-system object is added in the administrative console, the "Everyone" audit entry should end up matching exactly the access kinds selected, not be added on top of whatever is already there. The console must also keep building.

Apply() currently queues an ApplyAuditPermissionsTask for Path with "Everyone", ObjectType, GetMask() and AuditFlags.Success, passing ApplyType.Add. The task's mode is becoming a choice between Apply, which sets the audit rule, and Remove, which removes the account's rules. Add no longer exists, so this call switches to ApplyType.Apply. I keep the mask, the account and the flags unchanged. Apply probably means that re-applying with a narrower selection replaces the earlier rule rather than merging into it. I still need to check how the task handles a path that already has an "Everyone" success rule.

This file references IAdManager, and that name will probably resolve in more than one imported namespace. I add a using alias to Lanletec.Core.Internal.AD.IAdManager rather than rename anything. The other files that hit the same ambiguity get the same alias. A test should confirm that Apply() queues a task with ApplyType.Apply and the mask from GetMask().